The Zha Jin Hua panel manager has several small spots of clutter: locals that only copy a parameter, a value computed and never used, and an object created only to be overwritten at once. They make the player lookup, removal, card layout, asking-player display and gift animation code harder to read, and the wasted allocation adds small garbage churn. I want these methods tidied so they read directly, with exactly the same behaviour: the same lookups, the same log output, the same card positions and angles, and the same fallback name when a player is unknown.

The manager has a few spots where the code takes a longer path than it needs. `GetPotText` reads `potText.text` into a local only to pass it to `int.Parse`. `SelectPlayerInfoByPos` copies `seat` into `serviceSeat`, and `SelectPlayerInfoByID` and the player-leave routine copy `playid` into `playerid`. Each copy is used only in the comparison inside the loop. None of these locals is ever reassigned, so each is just another name for the parameter.

In the card dealing code, a `Vector3` called `index` is built only to be passed to `card.transform.Rotate`. The name is misleading because the value is a rotation, not an index. In the asking-player display, `PlayerInfo player = new PlayerInfo ()` allocates an object that the next statement replaces with the result of `PlayerData.Instance.GetPlayerInfo (playerid)`. That allocation does nothing except create garbage on a path that probably runs during play. In the gift animation code, `string anima = giftId + "0001"` is built and never read, so it costs a string concatenation each time a gift is thrown and suggests a use that does not exist.

My approach is to inline or delete each of these and change nothing else. Comparisons use the parameters directly. The rotation vector goes inline into the `Rotate` call. `player` is initialised straight from `GetPlayerInfo`. The `anima` line goes away. I considered renaming instead, for example turning `index` into something like `angle`, but a value used once reads more clearly inline. For `anima` there is nothing to rename, because nothing reads it.

I have to confirm that each removal really changes no behaviour. The copied ints are value types, so comparing the parameter is identical to comparing the copy. The `Debug.Log` calls in `SelectPlayerInfoByPos` and the removal method already print the parameter, so the log output stays the same. In the asking-player code, the earlier check still sets `askingName.text` to "  **  " when `GetPlayerInfo` returns null, and the `player != null` guard still prevents reading `nickName` from null. Dropping the throwaway `new PlayerInfo ()` cannot affect either branch, because that object was never reachable after the reassignment. The rotation is still `30 - i * 15` on z in `Space.Self`, and the local position formula is unchanged. Before deleting `anima`, I check that no later line in that method reads it, since removing a variable that is used would break the build. The `TweenPosition` lookup and seat mapping that follow stay as they are.

The loops themselves stay as they are: they run `i` from 1 to `playerInfoList.Count` inclusive and index `playerInfoList [i]`. Whether that indexing matches how `playerInfoList` is populated is a separate question that still needs its own look. Mixing a behaviour change into a readability cleanup would make both harder to review, so this work does not touch it.

Since the intent is no behaviour change, testing mostly confirms equivalence. The project should compile with no new warnings. Looking up players by seat and by ID should return the same `PlayerInfoShow` as before, including null when nothing matches. A departing player should still be hidden with scale reset to 1. Dealt cards should keep the same angles. An unknown asking player should still show the placeholder name. A thrown gift should still animate between the same seats.